The collection classes serialize themselves with redundant code. Some cast `this` to object before handing it to the XmlLib helpers. Others declare a temporary and re-cast each loop item with `as` to the very type the foreach already declares. The noise hides intent and invites copy-paste drift. I want this cleaned up with no change to the XML produced or read.

In this collection's ToXml and FromXml, `this` is cast to object before being passed to XmlLib.WriteObjectToXmlElement and XmlLib.InitObjectFromXmlElement. The PCF collections pass `this` to WriteObjectToXmlElement with no cast. That suggests the method accepts the collection directly, and the sibling files still dropping the cast should confirm it. If either helper had a more specific overload, dropping the cast could pick a different one. I need to check the XmlLib signatures before relying on that.

The same pattern appears in the other collections. The PCF loops declare a local, assign `entity as PcfOpRange` (or the matching type), and call ToXml on that. The foreach already casts each item to its declared type, so the extra `as` does nothing. I'll call ToXml on `entity` directly and remove the comment about a null result.

I'm leaving the rest alone. That includes the Clear before the null check in FromXml, the child element naming, and the exception wrapping. A round-trip test should show that each collection writes identical XML and reads it back with the same items in the same order.